Tests in miniAlert.Tests have no simple way to log in through the settings dialog the way a user does, with server, mail server, user name, password and the 登录 button. Each test must wire up the form itself. A shared login helper is wanted so tests can drive the real login flow, config.ini writing included, and check the outcome.

The test helper class already has pieces for driving forms: Get for reaching private controls, Call for invoking private handlers, Pump for processing messages, and a server setup that returns a server. Logging in still means setting up SettingForm by hand in each test. That form reads the Form1 statics, so g_mainPath, g_interval and g_extendMenu have to be set first, and sMainPath has to point at the test MainPath so config.ini lands in the test folder and not the real one.

I'll add a Login helper that fills the server and mail-server combo boxes with the same address, sets the user name and password, calls button_ok_Click, pumps, and reads DialogResult before disposing the form. Returning DialogResult is better than checking the statics, because a failed login probably only shows a message box, which goes to the Boxes collector that is passed in. Tests should pin down that a good login gives OK and writes config.ini, and that a bad password does not give OK and records a box.